Loading an import file from JSON can crash with a null reference when the file deserializes to null, or when it claims to contain application settings but that section is missing. Such files should be rejected cleanly with a logged error, not throw.

In LoadImportFileFromJson the deserialization sits in a try/catch that logs and returns null on exceptions. After that, the validation step dereferences importExportConfig without checking it, then reads ApplicationConfig.DisplayType whenever ExistApplicationConfig is true. A JSON document of just "null" probably yields a null object without throwing, and a document can set the flag while omitting ApplicationConfig. In both cases the check itself throws outside the try block.

I'm folding both null checks into the existing guard rather than adding separate branches, so every bad input takes the same path: it logs the current message and returns null, as callers already expect. The message mentions an undefined display type, which is slightly inaccurate for these cases, but keeping one rejection path is simpler. Operator precedence is correct here because && binds tighter than ||, so the null config case short-circuits first. Tests should feed a literal null document, a file with the flag set but no application config, an out-of-range DisplayType, and a valid file, and check that only the valid file loads.